The shared certificate types were reworked: source, value-source, change-reason and change-type enum members got new names, and a reading's value-update call now takes differently named arguments. The linearity and eccentricity point models have already been moved over. The repeatability point model still uses the old names, so the domain project will not build. Bring the repeatability model in line with the new vocabulary. Keep its behaviour the same: the validation rules, the checks on separation and on smallest-net-weight edits, how tare changes flow to the readings, and the events it dispatches.

The repeatability model guards its inputs through a static import of the fluent validation helpers, calling RequireArgument bare. It checks the point source against TestSource.Imported, TestSource.Manual, TestSource.AsFound and TestSource.Automatic. It updates readings through UpdateValue, in most calls with named arguments rangeId and reason, and in two of them with ValueSource.AutoEntry as the source. Its change reasons are UpdateTareValue for tare propagation and ResetByPreloadChange for copying a value into the sibling readings. After UpdateLoad it maps the test load with a single-type-argument _mapper.Map. All of these depend on shared definitions that have moved.

The linearity and eccentricity models show what the new vocabulary looks like. Imported sources are now TestSource.Import. As-found is spelled AsFound. System-driven reading changes use ValueSource.System. UpdateValue takes source and changeReason, and the reasons have shorter, event-style names such as Rounding, UpdatedBySetup and ShapeChanged. For repeatability I use Import for both the imported-point constructor path and the old Automatic comparisons. Those comparisons guard separation and the smallest-net-weight lock. The separation error message already speaks of data "imported from ACC", so Import probably carries that meaning now. Tare propagation becomes TareChanged. The copy to the other readings becomes ReadingCopy, and the two system-driven reading updates become ValueSource.System. The parameter renames are rangeId to range and reason to changeReason. I follow them so the named arguments still bind to the right positions, with Tare kept positional between them.

For validation I drop the static import and call ValidationExtensions.RequireArgument with the class name, under a plain namespace import. The other models use the extension form, as in source.RequireArgument. Moving every call here to that style would touch a lot of expressions whose receivers are nullable values, property chains or array lengths. Qualifying the static call is a smaller, mechanical edit. It also removes the probable ambiguity between a bare static call and an extension of the same name. The mapper call gets explicit ITestLoad and TestLoadDto type arguments. That pins the source type to the interface instead of whatever the mapper would infer from the runtime instance. I should still check that a mapping from ITestLoad to TestLoadDto is registered.

Some edge cases need care. The non-imported constructor path must still reject both Import and Manual through NotIn. The imported path must still accept only Import. The manual constructor must still accept only Manual. The smallest-net-weight check still runs only when a value is given, and a missing one stays null. Tare must still be checked with GreaterOrEqualTo(0). In the reading-change handler, the copy must still skip the reading that raised the event. Some nearby comments still say "Automatic". They may be worth rewording so they match the Import comparison.

Beyond this file, anything that consumes the reasons this model emits needs a look. That includes event handlers, persistence or reporting that filter on UpdateTareValue or ResetByPreloadChange, and any tests that assert on them, since they will now see TareChanged and ReadingCopy. Other test-type models and factories that build repeatability points with Imported or Automatic sources also need to move.

Tests should pin down several things. Construction succeeds with Import on the imported path and throws for Import or Manual on the other path. Separation is allowed for AsFound and Import sources and rejected for others. Editing the smallest net weight skips the setup-lock check when the source is Import. A tare change raises reading updates with ValueSource.System and TareChanged. A reading change copies its value to the other readings with ReadingCopy. The TestLoadDto dispatched after UpdateLoad carries the rounded test load.